The status-level enum for QValue validation is inconsistent. Callers use different names for the same severity (WARN vs WARNING, ERROR vs INVALID vs CRITICAL) and "valid" is its own level. Collapse this into one severity scale where only the most severe level makes a value invalid. Project message reporting should keep mapping warnings and critical failures correctly.

This loop walks the project's properties and skips any QValue whose level is VALID. Every other level becomes a project message: WARNING maps to QMessageType.WARNING, INVALID maps to ERROR, and CRITICAL maps to CRITICAL. The enum now has only Normal, Information, Warning and Critical, and a default status is Normal. So I compare against Normal, map Warning to WARNING and Critical to CRITICAL, and drop the INVALID case because that level no longer exists.

Information is not Normal, so it falls into the default branch. I need to check that this default picks a suitable message type. The ERROR message type is no longer produced from here. Former ERROR and INVALID call sites elsewhere move to Critical, so those failures now surface as CRITICAL messages. The component validators and the presentation's Validate check also need renaming. A test should confirm that a Critical value yields a CRITICAL message, a Warning yields a WARNING message, and a Normal value yields no message.